When the pattern editing form closes, the caller gets back the edited list of patterns. It has no way to tell which of its original entries each returned entry came from, or which entries are new. Any data the caller keeps per pattern can therefore end up on the wrong entry after the user deletes or reorders patterns. The caller needs a reliable mapping from each returned entry to its original position. The form's native buffers also need one clear owner that allocates and frees them. The name-copy call should move to the clearer helper name used elsewhere.

Today `PatternForm` copies the caller's list into its own `m_pPatternList` and works on that list. Deletes and reorders are applied to it as they happen, and on accept the names are written back entry by entry. For each pattern type the name goes into the matching scratch record (`m_pProfile`, `m_pTourPattern`, `m_pAlarm` at offset 8, and so on) through `Module1.agw`, and `Module1.btk` stores it at index `i`. What the caller gets back is only the final list. Once entries have been removed or swapped, the position in that list no longer says where an entry came from. A caller that keeps anything per pattern outside the record has nothing to realign it with.

I want to keep a managed `List<Int32>`, `m_aOriginalIndex`, parallel to `m_pPatternList`. Each slot holds the index the entry had in the caller's list, or -1 for an entry added in the form. A public `GetOriginalIndex(nIndex)` lets the caller read it. I considered having the caller diff names before and after, but names can repeat and can be edited in the form. Tracking the index at the point where the form already edits the list is the only dependable source. The list is cleared at the same place `Module1.btj(m_pPatternList)` empties the native list in the fill path. That way a second fill does not stack new indices on top of old ones. It stays correct only if every add, delete and swap on `m_pPatternList` makes the matching change here. I still need to check that the fill loop and the delete and reorder handlers all do that, because if any one path skips it, the mapping drifts without any sign.

I also want allocation and release in one place. A constructor allocates the installed-path buffer, the `CLinkedList` and each scratch record with `Module1.AllocateZeroed`, sets `m_bClosing` and `m_bSelectedAccept` to false, and then runs `InitializeComponent`. A matching `Cleanup` empties the list with `btj` and frees it, then frees every buffer with `bso` and sets each pointer to null. The list free is guarded by a null check, so a second call does not touch it again. The other frees rely on `bso` accepting null, which I should confirm. One consequence has to be stated plainly: the list handed out by `GetModifiedConfig` belongs to the form, so it is gone after `Cleanup`. Callers must copy what they need before the form is disposed. I still need to confirm where `Cleanup` is called from, probably `Dispose`, and check each caller's order of operations.

The switch from `agw` to `CopyStringAnsi` is only a rename, part of the same cleanup of `Module1` names. The other forms are already moving to names like `SetConnectionInfo`, `Open`, `Close` and `FindAllowedCamera`. The arguments stay the same, including the 256-byte limit and the 8-byte offset for alarm records. That offset has to keep matching what `FillActiveX` reads.

Edge cases: added entries must report -1, never a stale index. `GetOriginalIndex` throws if asked for an index past the end, so callers should loop over the final count. A delete has to remove the matching slot rather than mark it. A swap has to swap both slots in the parallel list.

Tests should cover several flows. Fill with N entries and check that each index maps to itself. Delete the first entry and check that the rest map to 1..N-1. Swap two entries and check that their originals are swapped. Add one and check it reports -1. Fill twice and check the count is still N. Finally, check that the accepted names still land at the right slots for each pattern type, and at offset 8 for alarms.